The tests for what happens after an import, where the next sheet is switched to or posted, do not run the import the way the Import button does. They only read the transaction header and then call the next-sheet step. They never load the structure for the import and never mark the job done afterwards. A fault that only shows up in the real sequence could therefore slip through. I want these tests to follow the full end of a clean import, so that the next-sheet behaviour is pinned down where users actually meet it.

Today AfterAnImportTheNextSheetIsSwitchedToOrPosted opens two books and, for each one, calls ReadTransHeaderStructureAboveTagLineWithValues and then PostNextSheetIfNeedBe on a new zTransactionFunctions. The real import does more than that. It loads the structure through LoadStructure with loadTypes.actionOnImportButton. After the next-sheet step it calls doneJob with doneJobTypes.actionOnImportButton. Whatever those calls set up or tear down (probably state about the current job, and possibly whether the pumped sheet switch still happens) is skipped in the test. So the test can pass while the real path fails, or the reverse.

I'll put the real sequence in a single private helper, ImportEnd, used by both cases. The helper runs load structure, header read, next-sheet step and done job, in that order. I prefer one helper over four lines written out twice because the two scenarios must stay in step with each other. The helper also states in one place what "end of an import" means. I'm leaving PostNextSheetIfNeedBe itself alone here. Whether the code under test needs a matching fix for the doneJob ordering still needs a look, and this test will surface that.

The assertions stay as they are. With THPostNextSheet3=Second, and after Pump(10), no dialog containing "Selecting Sheet" should be seen. With THPostNextSheet=Second, the answers "OK" and "No" and a PickRow, and after Pump(30), the active sheet should end up as "Second", and a message starting with "Failed to talk to Registration Server" should have been seen. The DialogAnswers scopes still have to wrap the whole helper call, since doneJob may raise dialogs of its own.